Bellalia can seal a file into a package under a pairing code, but nothing turns a package back into the original file on the receiving side. A receiver needs to restore the file into a chosen folder under its original name, with the same bytes, while seeing progress as it goes. It must never overwrite a file that already sits in that folder under the same name. A package that is cut short, altered, or sealed under a different pairing code must be refused with the usual invalid-package error, and it must not leave a half-written file behind.

Today Seal writes a fixed-size header that begins with the Signature. After that come encrypted records: a metadata record holding the size and the name, the file content in ChunkSize pieces, and a trailer that repeats the size. The total length is PackagedSize(size). Reading a package back has to mirror that layout exactly. So I read HeaderSize bytes, check the signature, and build Records from the pair and the header. Then I read the records in order, using the same kind values 0, 1 and 2 and the same lengths that Seal uses. I distrust the metadata until it checks out. The size must be non-negative and no larger than the input, the name length must be within 1 to 255, and PackagedSize(size) must equal input.Length. The name must decode as strict UTF-8 and must pass EncodeName, so an odd name is refused exactly as Seal would refuse it.

To avoid leaving partial output, I write into a uniquely named ".partial" file inside the destination and only rename it once the trailer checks out and no byte follows it. A finally block deletes the partial file on every path. After a successful move that delete probably finds nothing to remove, but DeleteFile's behaviour on a missing file still needs a look. Writing straight to the final name would be simpler, but any failure midway would leave a corrupt file under a real name. For the final name I try the stored name first, then "name (2).ext", "name (3).ext" and so on. I catch IOException only when the target already exists, so other I/O failures still surface. Using File.Move without overwrite means a race with another writer ends in the next number rather than a clobber.

Failures inside the records fall through as CryptographicException when the code is wrong or a byte is altered, as EndOfStreamException when the package is truncated, and as ArgumentException from decoding. I map all of these to InvalidPackage, which the tests expect to surface as InvalidDataException. Cancellation passes through untouched. Progress is reported as 0 first and then the running byte count alongside the name.

The tests should pin down these behaviours. A round trip must give back the same bytes and name, and the last progress report must equal the size. A second restore must yield "report (2).pdf" and leave the first file in place. A foreign code, a flipped byte and a truncated package must each throw InvalidDataException, and in every case the inbox must stay empty.